The hero spawn selection works, but its helper variable names are misleading. The one called magePart is the cutoff for thieves, thiefPart is the cutoff for mages, and knightPart is really the whole non-barbarian share. The names should match what each value means, so the odds are easy to read and tune.

GetRandomHeroPrefab draws Random.value and compares it against cumulative cutoffs. Anything below barbarianSpawnProbability gives a barbarian. The remainder, 1 - barbarianSpawnProbability, is split into thirds. Below the first cutoff a thief is returned, and below the second a mage. The last branch is probably the knight. The arithmetic is right, but the names are crossed. The cutoff that guards the thief branch is called magePart, and the one guarding the mage branch is called thiefPart. knightPart is the share for all three non-barbarian heroes, not just knights. Anyone editing the odds would likely tweak the wrong value.

I only rename, to nonBarbarianPart, thiefLimit and mageLimit. "Limit" makes clear these are cumulative upper bounds, not the size of each slice. I leave the formulas and the branch order alone so the distribution does not change, including the edge where barbarianSpawnProbability is 1 and the remainder is zero. A test should pin the mapping: a draw just below thiefLimit yields a thief, and one just below mageLimit yields a mage.